The send-list and other export routines in our DAL classes use misspelled or misleading local names: `exprtPath` for the export folder, `strEportDictionary`/`strEportPath` elsewhere, `templetName`/`templetPath`, and `currtTime` for what is really the generated file name. These make the code harder to read and to search. Searching for "export" misses half the call sites, and `currtTime` suggests a timestamp when the caller actually receives a file name. I want these locals to read correctly across the export code. Paths, file names, cleanup and returned values must stay exactly as they are today.

In this file, two export methods build the export folder the same way. They read `ConfigKey.ExportFilePath` through `ConfigHelper`, append `ExportFilePath.ExportPath`, and store the result in a local called `exprtPath`. The local is then passed to `FileHelper.DeleteSpecialDirectoryData` with 5. It is also joined with `fileName` for every company-specific exporter: `ExportSendList_FN`, `_WD`, `_LUTE`, `_LY`, `_QS`, `_DMWL`, the default `ExportSendList`, and `ExportSendList_MINGSU` in the second method. For 蓝翼 and 骐盛, the folder is also passed as a separate final argument.

Nothing here is functionally broken. The problem is the name. `exprtPath` sits right next to `templatePath`, which is spelled correctly, and sibling files have the same kind of slips: `strEportDictionary` and `strEportPath`, `templetName` and `templetPath`, and `currtTime`. A comment already has to explain that `currtTime` holds the generated file name rather than a time value. Each of these misleads a reader or defeats a text search, so I'll fix them together so the export code reads consistently.

I'll keep the scope to local variables. Renaming a local is invisible outside its method, so callers and signatures don't move. Config keys, `ExportFilePath` members and the `ExcelHeper` class name are referenced from many places. Touching those would widen the change well beyond readability, so they stay as they are. For `currtTime` I'm choosing `fileName` rather than just fixing the spelling, because a correctly spelled "current time" would still describe the wrong thing. I'll update the comment there as well so it describes `fileName` accurately instead of warning about the old name.

The risk in a rename is a collision or a missed use. In each method I need to confirm that `exportPath` (or `strExportPath`, `fileName`, `templateName`, `templatePath`) isn't already declared in an enclosing or sibling scope. If it were, C# would report a conflict or, worse, a nested name could refer to something else. A missed occurrence won't fail quietly, though: once the declaration is renamed, any leftover `exprtPath` stops compiling. A clean build is therefore a good check that every use was caught. The string literals and format strings must stay byte-for-byte identical, including the `\\` separators and the `.xlsx` to `.pdf` and `.zip` substitutions.

Besides this file, the same treatment goes to the ZT/SYD send-list code, the ETA and `ExportSendListToMarks_ST` methods, and the counting-cabinet export. In the ZT/SYD code the Thailand and Malay template branches also use the dictionary variable. The ETA and `ExportSendListToMarks_ST` methods return `currtTime`. I still need a project-wide search for other occurrences of these misspellings in export code, so that none survive in a file I haven't opened yet.

Since behavior should not change at all, any test should pin down outputs, not names. For a given company and container, the full path handed to each `ExportSendList_*` variant should be the same as before. The directory passed to `DeleteSpecialDirectoryData` should be unchanged, and so should the returned file name, including the extension switch for 陆特 and the `.zip` switch when the 蓝翼 or 骐盛 exporter's result contains ".zip". For the ETA-style methods, the returned string should still be the bare generated file name, not a path.